Several event handlers on the main form have names that do not say which control they serve. Examples are enterKeyButton, enterKeyButton2, listcomand_key_press, Button_click_OpenFile, btn_buy_object and frmHelp. Because of this, it is hard to tell from the code what runs when the Help toolbar button, the Buy Now or Help Contents menu items, the Change Mapping button, or the list view is used. The handlers should follow the usual control_Event naming so the wiring is self-explanatory, with no change in behaviour.

Today the handlers carry names that mislead or say nothing. Button_click_OpenFile is the Help toolbar button's Click handler. frmHelp handles the Help Contents menu item. btn_buy_object handles Buy Now. enterKeyButton and enterKeyButton2 both just call Mapping() for the Change Mapping button and for the list view lv. listcomand_key_press handles lv's KeyPress and checks for Return. I'll rename each one to the designer convention: buttonChangeMapping_Click, lv_Click, lv_KeyPress, toolStripButtonHelp_Click, buyNowToolStripMenuItem_Click and helpContentsToolStripMenuItem_Click. The bodies stay untouched. I'm choosing the convention over hand-picked descriptive names because the designer generates those names itself, and it keeps them if controls are re-wired later.

The designer file subscribes these methods by name, so every `+= new EventHandler(this.…)` line has to be updated in the same step, or the build breaks. Pure renames also miss anything that looks methods up by string. The tests do this through Click(form, "btn_buy_object") and Call(form, "enterKeyButton", …). Those compile fine but would fail at runtime, so they must point to the new names. I should search the rest of the project for other string references to the old names. The existing tests, with updated names, already pin down that Buy Now and Change Mapping still reach the same behaviour.